"관련 코드 추천" sometimes hands the AI edit plan files that are related to the selected row only by their path or name, with no matching line of code. These files take up slots in the small related group and give the model nothing useful to edit. The recommendation should list only files whose best match is an actual code line. It should still offer as many files as the plan accepts.

Today the Workspace button calls RepoMap.RankRelevant(index, seed, 6) and passes the array straight to ReviewMany. The search test does the same before handing the result to Proposal.Plan. RankRelevant appears to score path and name matches too. So a file like a Billing.cs that only shares the row's "src/" path can rank into the top six. Its hit then carries no code (Length of 0) and becomes an empty plan entry. Filtering the six results afterwards would be wrong: dropping name-only hits would leave fewer than six, even when more files with real code lines rank just below.

So I'll add a Project method, RelatedGroup(seed). It ranks across all of Docs.Count, keeps hits with Length > 0, and takes six, the most that Proposal.Plan takes. Keeping this on Project gives the dialog and the test one definition instead of two copies of the call. The Workspace handler and its comment about the full seed need updating to call it. Find's relevance mode keeps its own cap of 30 and is unchanged. In the test I'll add src/Billing.cs with no matching code. The test should pin that the related group is still exactly orderService.js then cart.js, in rank order, and that the plan strings stay the same.